The desktop licensing management class has fallen out of step with the licensing client and UI it sits on. It still refers to the old "Full" license type, the old settings for the registration prompt's dismissal and start date, and an old yes/no form of the current-license check. The shared startup code also wants one call that yields a licensing manager with its logging and dialogs already set up. The class should build and behave as before under the current vocabulary, so activation, actualization, deactivation and the registration prompt keep working.

Today the management class compares `client.GetCurrentLicenseType()` against `LicenseType.Full` in three places. Before a new activation, a Full license is removed locally, and a non-null message from `DeactivateLicenseLocally` abandons the activation. Actualization is refused unless the license is Full. `DeactivateLicense` only runs the deactivation wizard for Full, because any other non-null type is a subscription. The registration prompt reads `client.Settings.Dismissed` and `client.Settings.InstallDate`. The license details path treats the parameterless `TryValidateCurrentLicense()` as a boolean.

The client and settings this class talks to now name things differently. The perpetual license type is Serial rather than Full. The prompt's settings are `DismissRegistrationDialog` and `ActivationDate`. The parameterless validation call now returns a value that is null when the license is valid, not a bool. Callers have also moved: the shared startup code calls a static entry point on this class with just a configuration. The wizard windows now take an `ILog` alongside the licensing and use `WizardMode`, so this class's other dialog plumbing probably needs a look as well.

The renames are mechanical, but I want the meaning to hold. Serial takes Full's place everywhere, and the comment in `DeactivateLicense` should say "other than Serial". The date rename changes meaning slightly, so I will reword the comments to speak of activation rather than install. The delay logic itself stays as it is. A missing date falls back to `DateTime.MinValue`, so the prompt may appear at once. The check `installDate.AddDays(maxDelayDays) >= DateTime.Now` still holds the prompt back until strictly more than the delay has passed. The dismiss flag is still written back even when the user declines. The local variable can keep the name `installDate`; renaming it adds nothing.

The validation change is the one most likely to go wrong. If I only fix the compile error, the condition is easy to invert by accident. The details dialog should open when `TryValidateCurrentLicense() == null`, meaning the license is valid. After the dialog closes, `wasDeactivated` should be true when the result is non-null. The two-argument overload with `out errType, out errMsg` in the actualization path keeps its bool form, and the `NotActualized` error type check there stays unchanged.

For the entry point, I could have callers build the class and call `InitializeInterface` themselves. But the shared code wants a single expression that hands back a ready object, and forgetting the initialize step is an easy mistake. So I will add a static method that takes the configuration, creates the management with a fresh desktop `Log`, calls `InitializeInterface`, and returns it. The constructor stays public for callers that bring their own log.

Tests should pin down the following. The new entry point returns a manager whose interface is already initialized. Activation removes a Serial license locally first and stops when removal reports a message. Actualization refuses anything that is not Serial, and also refuses an invalid license unless it is only not actualized. Deactivation opens the wizard only for Serial. The registration prompt respects the dismiss flag, treats a missing activation date as expired, and stays hidden until the delay has strictly passed. The details flow reports `wasDeactivated` only when validation fails after the dialog closes.